The SharePoint workflow in the cluster-configuration console, like its sibling workflows, carries needless scaffolding: a temporary holding the client settings before the cast, and a result variable in Uninstall that is only returned. Tidy this for readability without changing behaviour.

In the SharePoint workflow's main routine, the plugin's client settings go into a local typed as ClientSettingsBase, awkwardly named the same as its type, and are then cast to SharepointClientSettings. Uninstall declares retval as false, overwrites it with base.Uninstall(), and returns it. Neither local does anything. I cast the result of CurrentPlugIn.GetClientSettings() straight into ClientSettings and return base.Uninstall() directly. The failover, federated and other workflows get the same treatment, plus clearer names for loop variables and parameters, so the classes stay consistent.

Behaviour must not change. The cast still throws if the plugin returns some other settings type. The early branch for null ClientSettings and the CidBinFiles setup before the base call are left as they are. Existing Uninstall and install tests should pass unchanged. If coverage exists, a test should confirm that Uninstall passes through whatever base.Uninstall() returns, both true and false.